The tests for event 16052701, the ruins-search event, only check that the floor screen appears and that the assign popup opens. Nothing exercises what players actually do in this event: assign a card and enter the ruins, buy food with magic when short, suspend a running search, and view the search result through its prize and deck screens. Regressions in any of these flows would go unnoticed. I want end-to-end tests that drive each of these flows against the fake server and check that the right requests go out with the right arguments.

Today the single test for this event opens Event16052701Action, checks that the floor and the needed food are shown, taps AssignButton and waits for the assign popup. It also patches the server data so that CardBox.get_cards_all exists, by copying the secretary card when it is missing. That stops at the popup. The test never assigns anything, never presses start, and never touches the enter, shop, suspend or result flows.

The test data probably already holds a CardBox.get_cards_all entry now, because the new tests index into it directly. So I drop the defensive patch and rely on the data, and I rename the first test to describe the full path. In the assign popup I pick the first icon whose button is interactable and remember its cardSeqId. The fake server does not change state by itself, so before clicking I edit Event16052701.get so that its cards hold that card. That imitates the server answering with the card assigned. I click the icon through Game.Click, using its index in Game.Controls(). Then I wait until main.view.startButton is interactable, which shows that the refreshed state reached the screen. The assign request's arguments should be exactly [[seq]]. After closing the popup, start opens the enter popup, and it should show a food count of 120. Confirming it should send enter_conquest with the same [[seq]].

The food test sets food to 50, below the 120 needed, assigns a card up front and opens the event with magic set to 100. Confirming entry should then open the food shop instead of entering. The shop should call Resource.get_shop_lineup and show a buy count of 500 for 5 magic. Replacing and confirming should send Resource.buy with [1001]. Those values assume what the lineup fixture contains, and I still need to check that against the data.

For suspend, I give the event a conquest with a positive rest_time and empty boxes, then tap stopButton and confirm the suspend popup, expecting suspend_conquest. For the result, a conquest with rest_time 0 should make resultButton available. Tapping it should call finish_conquest and open the prize screen, which shows a floor count of 3, then the deck screen, which shows the unit Alice, and finally close both.

The awkward edge case is the count-up animation on the result screens. The first tap on nextButton may only skip the animation. Whether it does depends on timing, so I tap a second time only when the next screen has not opened yet. The deck screen gets the same treatment. The final check waits until neither result action is still open, rather than checking a fixed number of taps. A fixed count would make the test flaky.

None of this touches game code, only this test file. The helpers I lean on, such as OpenEvent with a magic argument, TapIn, Server.Requests, Server.Edit and Game.OpenActions, probably exist already. I should confirm the magic parameter and the request Args shape before relying on them. What the tests pin down are the outgoing commands and their exact arguments, plus the on-screen values that prove each popup was fed by the server data.